When the tool runs in IP units, the pollutant rates entered per area and per person in the zone grid are written to the building file with the wrong SI values. Pollutants measured by volume are converted as if they were measured by mass. Per-area pollutant rates also ignore that the area itself is in IP, so a rate per square foot is stored as if it were per square metre. The grid should show and accept these rates in the user's chosen units, and both pollutant types should reach the file as correct SI figures.

Today the PollutantPerArea and PollutantPerPerson getters first convert the stored SI field with unit code 121 whenever noConvert is off. Only after that do they apply the by-volume factor (0.02405526 / 0.0440095) if PollutantByVolume is set. The setters convert the entry with 121 and then turn a volume figure back into mass. So whatever the pollutant type, the display unit is always the one behind code 121. For by-volume pollutants that is presumably a mass-rate unit, which is the wrong one. The per-area property also never accounts for the area unit, so an IP user's "per ft²" is silently treated as "per m²".

My fix keeps the stored field in SI mass terms. In the getters I apply the volume factor first, while the value is still SI, and then convert it for display using 122 when PollutantByVolume is set and 121 otherwise. The setters do the reverse in the opposite order. For the per-area rate I also scale by the size of one area unit, GetValueByValue(1, 81, 0, -1), which is probably the area conversion. I divide by it on read and multiply by it on write, because a rate per area grows when the area unit shrinks. This only holds if these conversions are pure scale factors with no offset. I think that is a fair assumption for rate and area units, but it is worth a check. The existing order of checks stays as it is: PollutantPerArea tests the raw entry for a negative before converting, and PollutantPerPerson converts first.

The test should run in IP units once for each pollutant type. It should enter a pollutant per area of 1 in one zone and a pollutant per person of 1 with a known headcount in another. Then it should generate the internal conditions and check the SI profile values written to the file, alongside the IP grid headers.